The teach window does not show where the machine actually is. The X, Y, Z and A values it displays are not taken from the control, so the keys that copy them into the open menu's fields can copy a wrong position. The window should read the machine position from the control, format it with the job's number of decimal places, and keep it current while the machine is jogged during teaching.

TeachModeViewModel only holds the four screen strings, XValueScreen through AValueScreen, and raises PropertyChanged when they are set. Nothing in it fills those strings from the control, yet the TeachMode window already receives a Skinning connection in its constructor. I want to give the view model one method that takes that Skinning, calls GetMachinePosition, and writes indices 0 to 3 into the four properties through ScreenValue.Format with Context.DecimalAccuracy. That keeps formatting the same as other fields that use the job's precision, and it avoids hand-rolled ToString calls in the window. Setting the existing properties means the bindings update through the notification already in place. I am assuming the returned array always has at least four axes, which still needs a look at GetMachinePosition.

The window changes as well. It reads the position once when it opens, then reads it again on a 250 ms DispatcherTimer, because the machine can be jogged while the window is open. The timer stops on Closed so it no longer polls the control afterward. A test should stub a position and check that each axis string comes out formatted at the job's decimal accuracy.